The Copy and Copy All buttons on the copy screen compare the chosen device against a "no selection" value that the memory-device panel no longer calls by that name. The panel's enum now marks an unchosen device as NONE. The screen has to check against that so the buttons switch on only once a device is picked.

Right now checkButtonCopyAll enables uiButtonCopyAll whenever memoryDevices.SelectedItem is not MemoryDevicesPanel.Buttons.UNDEFINED. checkButtonCopy applies the same test and also needs checkFilesPanel.ItemChecked. The panel's Buttons enum now uses NONE as its "nothing picked" member. The export and import screens are moving to NONE as well, replacing their old tests against File and btnMemoryCard. So I switch both comparisons here to NONE and leave the file-checked condition on Copy as it is. Adding a second "not selected" value would only duplicate the same meaning, so one name is better. I'll grep the rest of the project for leftover UNDEFINED uses.

While I'm in the designer code, I'll shorten the uiUniformGridCmd CellPadding to the single-value Thickness(5D). That assumes the single-value form applies 5 to all four sides, the same as the current Thickness(5D, 5D, 5D, 5D), which I still need to confirm. A test should check that both buttons stay disabled while SelectedItem is NONE, that Copy All enables once a device is chosen, and that Copy also needs a checked file.